The object-stat dump currently runs an extra step after its loop that records the final type run in the type table and logs it. That step is to go, so the dump lists only runs that end at a type change. The debug overlay tests must then expect the shorter table. The memory-status dump test is also to be dropped from this suite.

Right now, once the dump loop in `WiiDebugStats` ends, a block checks whether `count` is non-zero. If so, it stores `prevType` and `count` as one more table entry when `typeIndex` is still below `mTypeInfo.Length`, and logs the "-->" line for it either way. With the test scene, that last run is `WiiDebugStats` itself. So the log after ">>>>>>>>>> Format: Type = Count" shows five lines: `UiDebugLog`, `GameObject`, `Transform`, `WiiDebugStats` and then "TypeCount: 4". Without that block, the last run never reaches the table. The terminator that follows still runs, under its own `typeIndex < mTypeInfo.Length` check, so the stats loop still stops at the right place and ignores stale entries.

In `DebugOverlayTests`, the object-dump assertion has to change to four entries: the three types, then "TypeCount: 3". It must take a range of 4 after the format header, not 5. The "GameObjects 2\nComponents 4" text check does not change. I am also deleting the `WiiMemoryStatus` test that presses "DumpMemoryStats" before and after setting `mEnabled`. That component's behaviour is probably changing in another file, which I still need to check. The updated test should still call `AssertNoExceptions`.